Pages and commands that drive the active background workspace start it, cancel it and hand it their final message through several differently named members, some of them unreadable. The nesting job page should use the same single set of operations as every other caller, so all background jobs behave alike.

This page sets up the nesting job, starts the active workspace with Start(false) and hides the install control. In the close handler, after making the language control interactive again, it calls Stop() on the workspace and returns false. When the job finishes, it clears the progress title, passes the message to the workspace through SetStatusMessage, then clears the active workspace. Other callers do the same things under other names: ShowMessage, an unreadable member, Start against an unreadable start member, IsCancellationPending. That drift is the problem. Keeping old names as aliases would let it come back, so I move every caller onto one shared set of start, cancel, log and status members instead.

Behaviour here must not change. The null-conditional on the finish path stays, because the workspace may already be cleared. The message must still reach the workspace before SetActiveWorkspace(null). Start keeps its false argument. The other pages, dialogs, commands and ProfileManager move over at the same time. The cancellation checks that become HasFailed probably need a look to confirm they mean the same thing. A test should pin down three things. Closing during a run cancels the workspace and keeps the window open. The finish message is written before the workspace is cleared. A missing workspace is tolerated.